Data-access classes refer to load states by names such as Partial, Minimal, ReadOnly, Loaded, FullyLoaded, Child, Deep or Detailed, but the load-depth enum only knows Plain, SemiFull and Full. That code fails to compile. Those names should work and map onto the existing depths.

The enum in Belvinix.Core.Data.Model.Base defines a small set of load depths ending in Full, the level that loads all related entities and their subtrees. The data-access classes (the comment marks them as 006) use a much wider set of state names, and none of those names exist as members, so those references break. Renaming every call site would scatter edits over classes I would rather not touch. Adding a parallel enum would force conversions at every boundary. Aliases that are equal to the existing members keep one set of underlying values, so comparisons and switch statements in the current code keep working.

I map each name by meaning. Partial, Minimal, ReadOnly, IsState, Inserted and done go to Plain. Child and SwitchStatesOnLoaded go to SemiFull. Loaded, FullyLoaded, FullLoaded, AllLoaded, Deep and Detailed go to Full. Some names are unclear, like IsState and done, so their mapping is a guess I still need to check against how the callers use them. Because the aliases share values, ToString and Enum.GetName return one arbitrary name for each value, so a switch cannot list an alias next to its target. The callers still need a look for any serialization by name. A test should confirm that each alias equals its intended base member.